The record-update methods in the static Controller copy carNumber into a throwaway local before building the storage key. The noise makes these small methods harder to read. The wanted result is the same keys and stored values, written more directly, as part of a wider tidy-up.

Today UpdateRecordJump, UpdateRecordDrift and UpdateRecordSpeed each copy carNumber into a local carNum, then pass recordJumpKey, recordDriftKey or recordSpeedKey plus carNum to SetValue. The local adds nothing. It is read once, right away, with no branch or change in between, so using carNumber inline gives the same string concatenation and key. I keep the call shape and the key layout the same on purpose, because stored records are probably read back under these exact keys, and any change there would orphan saved progress.

I could pull the three methods into one shared helper. The task is narrower than that, so I leave the structure alone. Other files get the same kind of tidy-up: empty constructors, redundant parentheses, a multiply by 1f. A test should pin down that each update writes to the same key, the prefix followed by the current car number, before and after the change.